The mission row code carries redundant work: setting up a row writes the progress bar a second time, and claiming a reward guards against a missing mission grid that rows always have. It should be trimmed without changing what players see or earn.

When a MissionContainer is set up, it fills the labels, calls updateNodeInfo, and then sets fillBar.fillAmount from node.percentDone. updateNodeInfo probably already sets that fill amount, so the extra write is dead weight. Before I drop it, I need to confirm that updateNodeInfo really does set it. After a claim, the handler saves missions and CP, then looks up a MissionGrid on the parent. If one is found it calls updateGrid; if not, it falls back to refreshing only this row.

The rows are only ever placed under the MissionGrid. Its updateGrid refreshes every row and the present box, so I'll call it directly and leave a comment saying so, rather than keep a branch that never runs. The trade-off is that a row placed anywhere else would now fail on claim instead of quietly updating itself.

A test should claim a mission and then check three things: the CP and diamond totals, the daily tag, and that the grid is refreshed.